Tiles in the VR gallery come back wrong after they fade out and fade back in. A tile whose picture is already loaded reappears at partial opacity. A tile that is inactive shows up anyway. A tile that was selected when it faded out stays raised even though it is no longer selected. Each cycle also seems to leave materials behind. Recreated tiles should look and behave exactly like tiles that never left.

When a tile fades out, the teardown destroys m_plane, the text, the progress bar and m_video_flag, then sets m_plane to null so that update_state can call create_objects when the tile fades back in. This path has four faults. First, create_objects always starts the plane at 0.66 alpha. It assigns the texture if one exists but never raises m_plane_alpha, which today happens only when the texture arrives while the plane already exists. Second, update_state creates the objects without applying m_active, so a tile that is inactive still shows its new objects. Third, the teardown clears m_selected but leaves the 0.7 raise in m_local_position.y, so the tile stays lifted. Fourth, reading the Renderer's material creates a per-object instance, and destroying the GameObject probably does not free that instance.

The fixes are small and local. Where create_objects assigns a loaded texture, it also sets m_plane_alpha to 1.0. update_state calls set_active(m_active) right after create_objects. The teardown lowers y by 0.7 only if m_selected was set, so an unselected tile keeps its position. The plane and flag materials are destroyed before their GameObjects. I am keeping the fade-out and re-create design rather than hiding and reusing objects. Tests should cover a full fade-out and fade-in cycle and check alpha, active state and position, including a tile that was selected when it faded out.